The test scenes cannot open the game's tip, payment-waiting and level-up windows. The UI manager loads these by path, but the test host has nothing registered under those names, so any test that opens them fails. They should load and behave like real windows, so that window stacking, auto-closing tips and the spinner can be tested.

GamePrefabs.Register puts prefabs into EngineHost under the paths the game loads from, and for now it only covers the interactable dialog and two particles. The UIManager that the test scene now builds opens windows through paths such as "UIWindows/CanvasTips", "UIWindows/CanvasPayWaitting" and "UIWindows/CanvasLevelUp", so I am registering those paths through the same Prefab<T> helper with UIAlertTips, PayWaittingSpinnerRotate and AnimationLevelUp. That is simpler than hand-building each window, because the helper already fills in blank serialized fields. The tests should pin down that opened windows are parented to uiRoot and named after the canvas. They should also check that the tip text is set and the tip closes itself, that the spinner rotates, and that the level-up window closes after its tween and brings the main UI back.

There is a catch in the field filler. It calls type.Namespace.StartsWith("UnityEngine") on any Component-typed field, and Namespace is null for types declared in the global namespace. Several game components live there, so once these new prefabs have fields of such types, Prefab<T> would probably throw. I am switching to a null-conditional comparison against true, so that a global-namespace component falls through to the later branches, as other game-typed fields already do.